The data-provider classes, this branch-office provider among them, drive their native recordsets through calls like Module1.bdg, Module1.bgz, Module1.bdj and Module1.bdh. Nothing in the names says what they do. A reader has to rely on nearby comments or guesswork to tell closing from end-of-data checks, which makes these providers hard to review and easy to get wrong. The recordset operations should read by intent, with behaviour left exactly as it is, consistently across all providers.

In this provider, disposal and the reopen-by-ID path close the current recordset with Module1.bdg before replacing it or setting it to null. IsOpen returns false for a null recordset and otherwise reports whether Module1.bgz returns non-zero. Next returns false when the recordset is null or Module1.bdj is non-zero. Otherwise it calls Module1.bdh and returns true. HasMoreData is the negation of that same bdj test. The meaning is clear only from how the calls are used: bdg closes, bgz asks whether the recordset is open, bdj reports end of data, and bdh moves forward. The names say nothing, and some sibling providers even mention bgz or bdj in their comments.

I'll route these calls through a small wrapper with meaningful names, NativeRecordset.Close, IsOpen, IsEof and MoveNext. Renaming the Module1 entry points themselves would probably touch more than these providers. I'm keeping the return types and the != 0 and == 0 comparisons so behaviour stays identical, including the null guards and the rule that Next never moves at end of data. The wrapper's methods must map exactly onto bdg, bgz, bdj and bdh. The same swap has to happen in the other providers, and their comments should name the new calls. A test should pin down that Next and HasMoreData still agree at end of data, and that a null recordset still reports closed.